The JiNeng_12 skill class is hard to read because its local variables have throwaway names. `c1` means "all opponents" in one method and "other opponents in the target's camp" in another. `ints`, `f`, `f2` and `num` say nothing about what they hold. Because the damage, crit and camp-selection rules are only explained in comments, mistakes are easy to make when tuning this skill. Neighbouring skill classes are being cleaned up the same way. Please give these locals meaningful names. Gameplay, damage numbers, targeting and random behaviour must stay exactly the same.

JiNeng_12 does three things. It raises every opponent above the skill overlay. When the robot picks a target, it counts opponents per camp and chooses a random unit from the largest camp. When the skill fires, it damages the chosen unit and every other opponent in the same camp. GetJiNengShangHai works out the damage, rolls for a crit and returns whether one happened. The logic is fine, but the names get in the way. The same identifier `c1` is declared in three places with two different meanings. The per-camp tally is called `ints`, the damage value is `f`, and the crit threshold is `f2`.

This is a rename only. The list of opponents raised above the overlay becomes `opponents`. In the robot's targeting method, the list first holds all opponents and is then reassigned to the opponents of the chosen camp. It is still a list of opponents, so `opponents` fits both uses. The tally becomes `campCounts`. In the firing method, the list excludes the target and keeps only its camp, so it becomes `sameCamp`. That name states the filter, which matters because this is the loop that applies splash damage. In the damage helper, `f` becomes `damage` and `f2` becomes `criticalRate`.

I could also extract a helper for finding the largest camp, or merge the duplicated list filters. I am not doing that here. A pure rename can be checked line by line. Restructuring would mix behavioural risk into a readability change, and the sibling classes (JiNeng_13 and the empty-cell robot) are getting the same rename-only treatment. The one small structural change is inlining `num`. `UnityEngine.Random.Range(0, 100)` is still called exactly once at the same point, so the random sequence and the strict `<` comparison against `criticalRate` do not change.

Some edge cases must keep behaving exactly as they do now. The camp tally indexes `Camp - 1` into an array of four, so a Camp value outside 1 to 4 would index out of range. The strict `>` in the max search means ties go to the lowest camp. If no opponent is on the board, the filtered list is empty and indexing it throws, as the existing comment says. The rename keeps all of this as it is. The comments need updating so they refer to `opponents[index2]` instead of `c1`. The empty-board throw and the camp-range assumption are real hazards worth fixing in a separate, deliberate change. In the crit branch, the unrounded `damage` is multiplied and then rounded, and that order has to stay.

There are no other changes needed inside this file. Each renamed local is scoped to its own method, so collisions are not possible. The lambdas only capture `MB` and `index`, which keep their names. I still need to check that nothing outside these methods relies on these names, which is unlikely since they are locals. I also want to confirm that the `sameCamp` loop still calls `Die(0)` on the same condition, `getHP() <= 0`.

A test should fix the numbers the comments give. An attack of 200 with ratio 1.5 and 0.2 reduction gives 240, and a 1.5 crit multiplier turns that into 360. A crit rate of 0.3 against resistance of 0.1 means a 20% chance, and a rate of zero or less never crits. Camp counts of {2,3,3,0} should pick camp 2. The splash should hit only other opponents in the target's camp and never the target twice. With a seeded Random, the results before and after the rename should be identical.